The axis-drawing code that puts tick marks and value labels along the X and Y axes is hard to read. Its locals have underscore-prefixed names that look like class fields, a vague `length` variable, a range value that is computed and never used, and explicit float casts that add nothing. Please tidy these two routines so the tick lengths and label offsets say what they mean and the dead code is gone. The rendered chart must stay pixel-for-pixel the same for both edge directions and for vertical X labels.

Both routines, one for the X axis and one for the Y axis, pick three numbers from `coordinatesDirection`. The first is the long tick length (6 or -6), the second is the short tick length (3 or -3), and the third is where the label goes relative to the axis: -20 or 10 for X, 60 or -10 for Y. They then walk outward from `_VisualOriginPoint` in two loops, drawing ticks with `_AxisPen` and labels with `_AxisFont`. The logic is fine. The names are what make it hard to follow.

The locals are called `_GridLength` and `_GridTempLength`. Everything else in this class that starts with an underscore is a field (`_AxisPen`, `_XOriginValue`, `_GridCellWidth`, `_VisualOriginPoint`), so a reader reasonably thinks these are fields too and goes looking for where else they are set. "Temp" gives no hint that it is the shorter, alternating tick chosen by `longTick`. `length` is worse. It is not a length at all but a signed pixel offset for the label: it is added to Y in the X routine and subtracted from X in the Y routine. I will rename them `tickLength`, `shortTickLength` and `labelOffset`. Those names fit both routines, and the header comments already describe things in those terms.

`crange` is set to `this.Height` in one routine and `this._Width` in the other, and nothing reads it. It looks like a leftover bound that the loops stopped using, so I will delete it and not try to wire it back in. The loops already break on their own condition.

The `RectangleF` constructions wrap their first two arguments in `(float)(...)`. The expressions are integer arithmetic on `cx1`, `cy1`, `_VisualOriginPoint` and the label offset, and C# converts int to float implicitly. So removing the casts changes nothing: the same integer result is converted at the same point. The one place to check is `_VisualOriginPoint.Y - _GridCellWidth * 2`. That only compiles without a cast if `_GridCellWidth` is an integer or float type. It is probably an int, and the build will confirm it. I am keeping the parentheses-free form only where the evaluation order stays the same, which it does in every case.

I could go further. The X routine initialises the tick values to 6 and 3 and then overwrites them in both branches. The two directional loops in each routine are near-duplicates and could be merged into a helper. I am holding back on both. The redundant initialisers are harmless, and collapsing the loops would touch control flow, which is exactly where a rendering regression would slip in. The odd indentation in the Y routine's first loop is also out of scope. This stays a rename-and-remove change with no behavioural surface, and nothing outside these two methods refers to these locals, so no other code needs to change.

To check it, I would render a chart to a bitmap before and after and compare the pixels. That needs four cases: `coordinatesDirection` true and false on the X axis, and the same on the Y axis, plus one run with `_XCoordinateDirectionVertical` set so the rotated label rectangle is exercised. The test should pin down that tick endpoints and label positions are identical, in particular the -20/10 and 60/-10 label offsets and the 6/3 tick lengths with their signs, because a mix-up in the renamed variables would show up there first.